Every test class in the job test suite carries its own private copy of the same helpers: one that answers a dialog once it shows, one that reads a scalar from the vault database, and one that walks all tree nodes. The copies have already started to drift. I want one shared definition that all the test classes use, so that a fix lands everywhere at once.

IndexTests has its own private WhenShown(Of T). It starts a 100 ms timer, finds the first visible open form of type T, stops the timer and runs the action on that form. VaultJobsTests, BrowseJobsTests, AuditSearchTests and OrganiseJobsTests each keep their own copy of this, and several of them, StartTests too, also duplicate Scalar or AllNodes. The copies are not all identical. OrganiseJobsTests picks the first form of the type and only then checks Visible. Its Scalar also takes no parameters, and the other Scalar copies never dispose the FbCommand. I'll put these helpers in one MustInherit base class as Protected Shared members and have each test class inherit it. I prefer that to a module because the helpers stay scoped to the test classes, and calls stay unqualified, so the test bodies don't change.

In IndexTests I only drop the private WhenShown and add the Inherits line. Its Cabinet helper stays. The base class is also a good place to wrap the FbCommand in Using. For OrganiseJobsTests, the shared version returns the first visible form. That can pick a different form than the old first-form-then-check logic if a hidden form of the same type is open, which is probably the intent, but I should check it. The existing tests are the check: IndexTests and the rest should still pass unchanged.